When the player opens the actions window for their own character (the "Actions: Tomas Vale" window that appears under the pointer), clicking on empty map background leaves the window open. It should close when the player clicks elsewhere, the way a pointer-anchored popup is expected to behave. Without that, the player has to find a close control or act just to get rid of it.

The existing test shows the own-actions window opening over the map with "Actions: Tomas Vale", "COURT", "Hold Feast" and the centre/lock controls. It also shows the window going away after "click ACT" takes the action, with money dropping by 40 and action points by 1. No step in the test covers a click outside the window, and in-game that click probably passes to the map without ever dismissing the window. The fix belongs in the window or input-routing code. A click on the map background should close this pointer-opened window before, or along with, being handled as a map click. The window's own buttons, such as ACT, must keep working as they do now.

For the test I'm extending the existing run rather than writing a new one. After the ACT step it opens OwnActions again, clicks "Map Background", waits two frames and takes a fifth screen. That screen must not contain "Actions: Tomas Vale". The earlier assertions stay as they are.